The time manager uses the generic local name `num` for the index of a request in its stack. That index appears in the time-scale getter, in the method that pushes or replaces a request, and in `RestoreTimeScale`. The name hides what the value is, and this matters in the checks that decide whether the top of the stack changed. Give it a name that says it is a request index. Behaviour must stay exactly the same.

In three places the class calls `FindRequestIndex`, stores the result in `num`, and treats a negative value as "no request for this owner". The getter uses it to read the manager's own request's `TimeScale` and falls back to `Time.timeScale` otherwise. The push path overwrites `m_requests[num]` and calls `UpdateTimeScale` only when `num >= m_requests.Count - 1`, that is, when the replaced entry is the top. `RestoreTimeScale` removes the entry at `num` and then tests `num >= m_requests.Count`. This test is true only when the removed entry was the top. These comparisons carry the real logic, and `num` makes them harder to read than they should be.

I'll rename the local to `requestIndex` in all three methods. I'll also update the comment in `RestoreTimeScale` that mentions `num` by name so it still matches the code. This is a rename only. I won't touch the comparisons, the fallback, the fixed-delta-time arithmetic or the point where `UpdateTimeScale` is called, because that would turn a readability change into a behaviour change. Other files are getting similar local renames, so this keeps the style consistent.

Each rename is scoped to one method and nothing outside uses these locals. The risk is therefore limited to missing one occurrence, and the compiler would catch that. Existing tests, if there are any, should still pass. It is worth pinning down three cases. Replacing a non-top request leaves the active scale alone. Removing a lower request leaves it alone. Removing the top request applies the next one down.